When closing the lease window, the exit inventory dialog can be opened, yet the window still closes even though the exit inventory is left unlocked. In one path this is never checked. In the path where the user answers Yes, the check probably looks at an outdated inventory. The window should stay open whenever the lease's exit inventory is still unlocked after the dialog.

In the closing handler there are two places that call InventoryExitDlg. In the first branch, Close stays true after the dialog no matter what state the exit inventory is in, so the form closes with an unlocked exit inventory. The second branch runs after the user confirms with DialogResult.Yes. It does block closing, but it tests Common.Inventory.IsLocked(Id_Inventory_Exit). That field was probably read before the dialog ran. If the dialog has just created the exit inventory, the field likely does not point to it, and the check tests the wrong record or none at all.

In the first branch I add the same guard, keyed on Id_Inventory_Exit. That path appears to be used when an exit inventory already exists, so the field should be valid there, though this still needs a look. In the Yes branch I resolve the id fresh with GetInventoryId(Id_Lease, Common.Inventory.Type.Item.Exit). A test should cover both branches: the form stays open while the inventory is unlocked and closes once it is locked, including when the dialog creates the inventory.